Two audit flow cases behave wrongly or are untested. The first is auto-audit when step one needs more than one approval and another reviewer has already passed it. The second is resubmitting a vetoed project under the same project id. Auto-audit should still carry the project through every step the same employee may audit. A resubmission should keep the original submission date in the audit history, not replace it.

The auto-audit test today builds a plain `Approval` with Reviewer1 in Role2 and lets Reviewer1 pass with `autoAudit: true`. That never exercises a step with partial progress. I want `Approval(repeat1: 2)`, which probably makes step one need two passes. Reviewer2, added to Role1, passes first. Reviewer1 then passes with auto-audit, and the resource state must still end at 1. The likely fault is that the auto-audit walk miscounts or stops when a step already holds another reviewer's pass. Whether it counts existing passes against the repeat requirement still needs a look. I would rather test through the public `Act` path than call internals, so the check matches what users hit.

In the history test, the vetoed project can be resubmitted. I build a fresh `a.Project()`, give it the vetoed `ProjId`, and call `AuditBll.OnSubmit` with a resource of kind "A". The submit must succeed. Reviewer1's first history row must still carry `vetoed.AddDate` as `add_date`. Today the resubmit path probably rewrites the add date on the existing record. The test should fix that the date survives across the veto and resubmit. It must not assume any other fields stay the same.

Related tests elsewhere also expect role data to include `emp_name`, and expect role import to tolerate padded cells. Those need matching changes in the data and import code.